The element model is tied to the ribbon: its namespace is Dratanor.Office.RibbonExtensibility, and the element contract and attribute arrays name ribbon-specific types. We want the library to describe Office UI markup in general, under a neutral Dratanor.Office.Extensibility namespace. The toggle-button-over-idMso element should fit that model without changing the markup it produces.

Today ToggleButtonMsoElement derives from RibbonElement. Each of its three private constructors passes "toggleButton" and a RibbonAttribute[] built from its IdAttribute, SizeAttribute and optional LabelAttribute or ShowLabelAttribute. The element contract is being renamed from IRibbonElement to IElement, and it now exposes IEnumerable<IAttribute>. RibbonAttribute now implements IAttribute, and ElementRenderer iterates IAttribute. So this class moves into Dratanor.Office.Extensibility.Elements, imports the renamed Attributes and Interfaces namespaces, inherits from ElementBase, and builds IAttribute[] arrays. The concrete attribute types stay as they are. That keeps the constructor shapes, the per-overload attribute sets and the tag unchanged, so the rendered XML should be identical.

I could keep RibbonAttribute[] here, since it converts to the interface. Typing against IAttribute, though, matches what ElementBase probably expects and what ToggleButtonElement and UnsizedButtonElement use. Some classes, such as Control and ButtonElement, still inherit RibbonElement for now. Those classes and any callers of the old namespace still need a look. A test should render each Create overload and confirm the output is unchanged: the toggleButton tag with the same attributes in the same order.